The pet skin code does not build: it relies on names for the entity states its skin switches to, for the key it stores the body tint under in the skin's user data, and for the tint modes (as loaded, chosen by the local player, selected while its host is selected). These need defining consistently with the shared entity code.

The pet skin class, which also loads the reborn ring from an EntitySkin.EquipInfo, probably already refers to a sleep and a mount skin state, a body-colour user-data key and three tint modes, but none is defined here. Nearby code is moving to PelroTo.EntityState for state ids (ChatPanel and BaseScene now pass EntityState.Idle to fsm.TransTo). So I tie the pet's Sleep and Mount values directly to PelroTo.EntityState.Sleep and Mount instead of giving them their own numbers. That way they always match the ids the state machine uses.

The base skin now keys its user data with DataType.IsSelected = 0. The pet's body-colour key has to avoid that, probably because both share m_userDataDict, so I give it 1. I put the tint mode Original at 0, so a zero value reads as the untinted, as-loaded colour. Whether an unset entry really reads back as zero still needs a look. A test should check that the pet's Sleep and Mount equal the EntityState values, and that the colour key never overlaps IsSelected.